The soul-star decompose item's checkbox handler refers to the client event manager by a bare name. Now that the manager lives in the FenteDex namespace, that name is ambiguous or may resolve to the wrong type. Toggling a checkbox must still raise GECommonSelectStatusChange on the shared event queue so select listeners stay in sync.

When the checkbox changes, the handler reads m_CheckBox.isChecked and stores it by mIndex in CommonSelectManager. It then calls FenteDex.Singleton<ClientEventManager>.GetInstance().AddEvent(Common.GameEventID.GECommonSelectStatusChange). The generic argument is unqualified, so its meaning depends on this file's using directives. The event manager is now FenteDex.ClientEventManager, and at least one other file is moving from using xyjClient to using static xyjClient. So the bare name probably either fails to resolve or binds to a type other than the one whose queue OnUpdate drains. Writing FenteDex.ClientEventManager matches what CDailyChargeItemEx and CDailyChargePanel now use. I prefer it to adding a using FenteDex, because that directive could bring in further clashes with the other namespaces the file pulls in.

AddEvent can return null if the id is out of range or the queue is full. The result is ignored here and no parameters are attached, so nothing else needs to change. The remaining bare ClientEventManager references across the project still need a look. A test should toggle the checkbox and check two things: the dictionary entry for mIndex is updated, and exactly one GECommonSelectStatusChange is queued and delivered to handlers registered with AddProcessFunction on the next OnUpdate.